The globule boss no longer compiles. Its water-bullet summon callback still names the spell cast-callback delegate the old way, but that delegate now belongs with the per-spell behavior options. The boss should build again and keep summoning bullet globules when its dummy spell is cast.

Right now the boss registers its dummy spell through `bm.AddSpell` with the arguments 1f, 1f, -1f, -1f, 0f, 1f. It wraps `SummonWaterBullet` in `new SpellCastCallback(...)`. The dummy spell has no effect of its own, so that callback is the only thing it does. The delegate type now sits inside `BehaviorSpellOptions`, so the bare name no longer resolves here. I will qualify it as `BehaviorSpellOptions.SpellCastCallback`. I could add a using directive or an alias to bring the nested name back into scope. The qualified name is clearer at the single use site, though, and it shows where the type lives.

Nothing about behavior should change. The arguments and the target method stay exactly the same. Other bosses that pass a cast callback to `AddSpell` probably need the same fix, so I still need to search the project for them. A check should confirm that the project builds and that casting spell_1 still summons a water-bullet globule. It should also confirm that the hail and ice-trail spells keep their current weights and cooldowns.